Backtests can only run on bar history today: the backtest loop treats its data store as a bars store, so a tick-based store cannot drive a run. I want strategies to be backtested on tick data as well, with the right order of events. When a tick completes a bar, the strategy should calculate that bar first, and working orders should then fill at that tick's price. Steps that complete no bar should not add an empty bar to the series. Bar-based runs must behave as they do now.

The run loop now casts `_dataStore` to `BarsDataStoreBase` and treats every `PerformNextStep` as one whole bar. It calls `ProcessBarUpdate` with `history.Current` and `history.Previous`, adds the bar, runs `StrategyBase.Update` and `UpdateCalculationSettings`, then sets `previous`. A ticks store fails that cast. It also does not fit the model: most tick steps complete no bar, and fills should happen at the tick, not against a whole bar. Since `Current`, `Previous`, `CurrentBars`, `TotalCount` and `PassedCount` are becoming abstract members of `DataStoreBase`, I can cast to the base class. I then branch on `IsBarsBased` instead of adding a second loop.

For a bars store I keep the existing order: fill on the bar, then calculate it. For a ticks store `Current` is null unless the step's tick opened a new bar or was the last tick. So I add the bar, update the strategy and set `previous` only when the bar is not null. This keeps the end-of-run close working from the last real bar. Then, if `CurrentTick` on `TicksDataStoreBase` is set, I fill orders against a flat bar built from that tick: open, high, low and close all at its last price, with its volume. This way orders placed while calculating the completed bar fill at the tick that opened the next bar. I still need to check that `TicksDataStoreBase` exposes `CurrentTick` and implements the new abstract members.

Tests should show that a bars run gives the same fills and bar count as before. For a tick run they should show that the strategy sees the completed bar before the tick fill, that steps with no completed bar add nothing, and that the close at the end uses the last completed bar.